The vehicle code in the TabTale.CityBuilders namespace uses local names that hide what they hold. In `CreateVehicle` there is a bare `n` for the randomly chosen prefab index. In the railroad wait logic there is an oddly cased tolerance variable. In the boat bobbing animation the four tween configurations are just numbered 0 through 3. Readers have to trace each use to work out its meaning. These locals should get descriptive names so the code explains itself. Behaviour must stay exactly the same: same random choices, same tolerances, same tween values and timings.

`CreateVehicle` picks a prefab name for a train, boat or car. It does this by drawing a random index with `UnityEngine.Random.Range` over the matching list's `Count` and indexing into `trainPrefabNames`, `boatPrefabNames` or `carPrefabNames`. That index lives in a local called `n`, which tells a reader nothing. Further down, a coroutine handles a straight turn near a railroad building whose recipe id is "030". It waits until the nav agent is within a tolerance of its target, 0.18 by default and 0.30 when the vehicle heads LEFT. That tolerance is named `railroadwaitPositionTolerance`, with an inconsistent lowercase "wait". In the animation block the root transform first rises by 0.08 on y while tilting to 15 degrees on z with a ping-pong loop. After a wait it sinks by 0.08 and tilts to -15 degrees. The four configs are `tweenConfig0` to `tweenConfig3`.

The problem is only readability. Nothing here is functionally wrong. The fix is to rename each local for the role it plays. `n` becomes `prefabIndex`. The tolerance becomes `railroadWaitPositionTolerance` in proper camel case. The tweens become `riseConfig`, `tiltUpConfig`, `sinkConfig` and `tiltDownConfig`, matching their relative position and rotation values.

I could pull the tween setup into a helper, or hoist the magic numbers such as 0.18f, 0.30f, 0.08f and 15f into named constants. That would widen the change and invite accidental value drift. A pure rename keeps the scope tight and lets review confirm no arithmetic moved. I am also not restructuring the three near-identical branches in `CreateVehicle`. The car branch goes on to look up neighbor tiles and directions, so the branches are not truly uniform.

All of these are method locals, so no other file or serialized field depends on their names. Each one needs renaming at every use inside its scope. `prefabIndex` appears in each of the three branches. The tolerance appears both in its LEFT override and inside the long `while` condition that also checks `navAgent.targetVecQueue`. Each tween config is passed straight to `Go.to` on the following line. I have to make sure none of the new names collides with an existing local or field in those scopes, since a shadowing collision could silently change which value is read. The names are fairly specific, but I should still check the surrounding methods.

The "tilt up" and "tilt down" labels describe the sign of the z rotation, 15 versus -15. They say nothing about the visual result, which depends on the model's orientation. They are the most honest descriptive names available without running the game. The ping-pong iteration counts, ease types, durations of 1.2 and 0.6 seconds, and the `WaitForSeconds` calls all stay as they are.

A test does not really have a new behaviour to pin down. The useful checks are that the project compiles and that the three vehicle types still spawn from their own prefab lists. The railroad wait should still release at the same distances, and the bobbing animation should look identical. A quick play-mode check of a boat and a train crossing is probably enough.